When a saved action list contains several new actions that don't yet have an ActionConfigurationId, only the last one is kept and the rest silently disappear. Every submitted action, new or existing, should survive processing so users don't lose configuration they just entered.

The input JSON deserializes into a list of ActionConfigurationActionView, and each one is put into a dictionary keyed by its ActionConfigurationId. For actions that have no id, the key falls back to Guid.Empty. Every new action therefore lands on the same key, each assignment overwrites the one before, and only the last new action reaches the later loop over actionConfigId_inputs and each entry's Inputs. The comment above the loop even describes this collapse.

The fix is to give each id-less action its own fresh key with Guid.NewGuid(), so every new action gets its own entry. Actions that share the same real id still collapse to the last one, as before. I should probably check whether code later on reads the dictionary key as the action's real id. If it does, the generated Guid would leak out as if it were a stored id, so I need to look at what that code does with the key. The comment must be updated to match. A test should submit two or more actions without ids and assert all of them are processed.